Fetching several repository items in one call does not behave the way callers expect. The modified times handed back are tacked onto the end of the caller's list instead of lining up with the requested items. In one batch path an empty error message is treated as a failure and aborts the whole request. The error codes and messages from item lookups and availability checks never reach the caller. Fetch results should match each item's position, only real error messages should abort, and callers should see the server's per-item error codes and messages.

In the first item-fetch loop, each returned modified time goes onto `_rtnModifiedTimes` with `add`. So if the caller passes in a list already sized to the requested items, the returned times land after those entries, and index i no longer matches item i. I want `set(i, ...)` so each slot is overwritten in place. This assumes the caller's list already has at least as many entries as the loop visits, and I should check the call sites for that. The stale comment about appending needs rewriting too.

In the second batch path, the guard throws `OZCPItemException` whenever `errorMsgs.get(i)` is non-null. The server probably fills unused slots with empty strings, so a successful batch can still abort. I'm adding a `StringUtil.length(...) > 0` check, which matches how I expect the first loop to test for errors, though I need to confirm that. The comment should then say "non-empty".

The two broker request methods assign `response.getErrorCode()` and `response.getErrorMsg()` to `_pErrorCodes` and `_pErrorMsgs`. These are parameters, so reassigning them only changes the local reference, and the caller's arrays stay empty. That is probably why the batch loops never see real errors. Calling `Copy` on the caller's containers fills the objects the caller actually holds. Changing the signatures to out/ref would touch every caller, so I'm not doing that. I still need to confirm that `Copy` replaces the contents rather than appending, and that callers never pass null.

Tests should check three things. After a multi-item fetch, the modified time at each index should match that item. A batch whose messages are all empty strings should not throw. A server error should be visible in the caller's code and message arrays after the call returns.